On platforms other than Windows and macOS, the gamepad settings initialisation writes nothing at all, including the build-number key. As a result, saved preferences probably don't survive to the next launch there. Those platforms should still get the build-number key, with no gamepad defaults, so their saved preferences persist.

`InitializeGamepadSetting` switches on `Application.platform`. The Windows and macOS branches write gamepad defaults and, at the end, set `Constants.BUILD_NUMBER` to the "__________" placeholder when it is missing, flagging `_canSave`. Any other platform falls through the switch untouched, as the comment says. The build-number key is never created there. Code elsewhere probably treats a missing build number as a reason to discard or reset stored preferences, so that still needs a look. I'll add a `default` branch that skips pad defaults but writes the key under the same `HasKey` guard and sets `_canSave`. I'll also update the comment.

Hoisting the key write out of the switch would avoid duplicating the block. Keeping it per branch, though, matches the existing layout and leaves the Windows and macOS paths exactly as they are. A test should run on an unlisted platform, then confirm that the key holds the placeholder after init. It should also check that an existing key is left untouched and that preferences survive a relaunch.